UI actions tied to drag-and-drop commands cannot find their commands by name when the default UIActionCatalog is built, because those commands are not registered yet at that point. Drag-and-drop commands should be registered before actions are resolved, so that drop-related actions work like the dialog, diagram-creation and formatted-text ones.

When the default UIActionCatalog is first created, it forces the static constructors of a fixed set of command catalogs to run: DialogCommandCatalog, DiagramCreationCommandCatalog and FormattedTextCommandCatalog. The comment says these catalogs register their commands in their static initializers, and that this has to happen first so each action can find its command by name. The drag-and-drop catalog in Core.CommandProcessing.Actions.ContextDrop is not in that list. Its initializer probably only runs once something touches the type, which can be after the actions are resolved, so lookups for its commands miss.

The simplest fix is to add DragAndDropCommandCatalog to the array passed to RuntimeHelpers.RunClassConstructor. That keeps registration explicit in one place instead of relying on some incidental touch of the type. RunClassConstructor runs a type's static constructor at most once, so listing the type here does no harm if it has already been initialized. I still need to check that the drag-and-drop catalog really registers its commands from its static initializer, and that it has no circular dependency on UIActionCatalog.Default while that is still being built. A test should get the default catalog and confirm that a drag-and-drop action resolves to its command.